When there is no construction curve, the sketch fallback is meant to build a closed rectangle. Today its four sides come out as arcs, not straight lines. Its constraints also tie edge2 perpendicular to edge1 as well as to edge3, while edge3 is parallel to edge4, so the opposite sides cannot pair up. The result is not a proper rectangle. The fallback should produce four straight sides with opposite sides parallel and adjacent sides square.

In the branch where `sketch.GetConstructionCurve()` is null, the code creates edge1 through edge4 as `IwSketchEdgeType.ARC2D`. It then adds three constraints. con1 makes edge2 `PERPENDICULAR` to edge3, con2 makes edge2 `PERPENDICULAR_TO` edge1, and con3 makes edge3 `PARALLEL_TO` edge4. Two faults combine here. Arc edges are the wrong primitive for a rectangle's sides. And with edge2 perpendicular to both edge1 and edge3, edge1 is forced to run the same way as edge3 and edge4. That leaves three sides in one direction, which no rectangle satisfies.

I'll switch all four edges to `IwSketchEdgeType.LINE` and turn con2 into `PARALLEL_TO` between edge2 and edge1. That gives two parallel pairs, edge1 with edge2 and edge3 with edge4, squared by the single perpendicular in con1. I'm keeping the three constraints rather than adding a fourth. Once con1 squares edge2 against edge3, the parallel pairs fix the remaining corners, and the shared vertices keep the loop closed. The existing comment still holds with that scheme, since edge1 and edge4 still have no direct constraint between them. A sibling file builds the same rectangle with the same con2 mistake and gets the same fix and a corrected comment. Any other copies of this fallback probably need a look too. A test should build the fallback sketch and check three things: every edge is a LINE, con2 is `PARALLEL_TO` on edge2 and edge1, and the solved shape has parallel opposite sides meeting at right angles.